Exporting variables to CSV and importing them back loses rows. Field values are written as they are, and import splits each line on every comma. A variable whose description, engineering unit, limits or name contains a comma therefore comes back with more than eight fields, and import silently skips it. A value containing a double quote has no defined form either. An exported file should re-import completely. Values with commas or quotes should survive the round trip unchanged, and older files without such characters should still import as before.

Today the export loop writes each variable as one line. It joins the path without its group prefix, ValueType, EngUnit, Low, High, Description and the two trend-registration flags with bare commas. Both import paths read line by line, skip empty lines, call nextLine.Split(',') and drop any row that does not give exactly eight fields. A comment at the first import site already admits the flaw: a comma inside a description breaks the row. The cause is that the writer and the reader share no escaping rule.

I want to fix both sides with standard CSV quoting. On export, a field that contains a comma or a double quote gets wrapped in quotes, with its inner quotes doubled. Every other field is written exactly as now, so ordinary files stay byte-for-byte identical. I apply this to the name, EngUnit, Low, High and Description, which are probably all strings. ValueType prints a type name like System.Double, and the flags are booleans, so neither can hold a comma and both stay raw. On import, both sites switch from Split to one small splitter. A field that opens with a quote runs to its closing quote and keeps any commas inside it, and a doubled quote inside it becomes one quote. I keep this as a private helper next to GetPathWithoutGroupPrefix rather than adding a CSV library, because the format is tiny and the two import loops only need a string array. The existing check for eight fields can stay as it is. The outdated comment also needs rewording.

There are some edge cases to handle. A quote is treated as an opener only when the field is still empty, so a stray quote in the middle of an unquoted value stays literal. An empty quoted field, "", yields an empty string. A null value passes through the export helper as null and prints as empty, as it does today. Text after a closing quote is appended to the same field rather than rejected, which is lenient but harmless. One compatibility risk remains: an old, unescaped file whose value begins with a quote will now be read as quoted. That seems rare enough to accept.

Tests should round-trip a variable whose description has commas and embedded quotes, and check that all eight fields come back exactly. They should also check that a plain line splits the same as before, that "" gives an empty field, and that a mid-field quote is kept as a character.